When a zone selection batch is opened from its saved JSON, the workflow and settings profile are not loaded in that path. The batch then runs with missing or stale settings. Opening such batches can also crash with a null reference when the medium has no validation pages or when no original document states have been recorded. On top of that, the autosave file name the loader looks for does not match the one the autosave writes, so autosaved work is never recovered. Batches should open reliably and recover autosaved work.

Four separate problems show up when a batch is reopened. In the branch that deserializes the document process with Crypto.DeserializeDocProcess and binds it to the process, Settings is never assigned. Any later code that reads Settings probably sees nothing, or values left over from an earlier load. The fix is to call LoadWorkflowAndSettings<ZoneSelectionSettings> with the fresh docProcess and ProfilesCollection.ZoneSelectionSettingsProfiles, right after BindDocProcessToProcess and before DocProcess is assigned. Anything that reacts to DocProcess changing then already has the right settings. I should check that the other load branches load settings in the same way.

The missing-pages check calls medium.ValidationPages.Any, which throws when ValidationPages is null. I'll use a null-conditional and compare the result with != true. A null list then counts every OCR page as missing, the same as an empty list would. The document-state comparison loop iterates OriginalDocStates directly and throws when it is null. I'll fall back to an empty List<WorkflowDocument>, so nothing is counted as removed, changed, confirmed or unconfirmed. I'm assuming the element type is WorkflowDocument, and I need to confirm that.

The loader builds the autosave path as the object path plus ".tmp", and the comment says the same. I believe the writer uses ".temp", so I'll change the suffix and the comment together. I still need to check every place that writes or deletes the autosave file so all of them agree. The 100-byte threshold and the rule that a file older than the JSON fails to load stay as they are.

Tests should cover four cases. A batch loaded through the deserialize path has Settings populated from the profile. A null ValidationPages reports all OCR pages as missing without throwing. A null OriginalDocStates yields empty change lists. And a ".temp" autosave file over 100 bytes is picked up.